When a file that is selected in a folder becomes unselectable, the folder's selected-item count still includes it. The count should drop so that it matches what the user can actually act on. Please pin this behavior down with a test.

Only the test file changes, so the work is a regression test. It covers a folder whose child is first selected and then made unselectable. In this file, adding an Mp3-format FileSystemEntryVM to a Folder-format entry with AddItem leaves it selected, so SelectedItemCount reads 1. The expectation is that setting IsSelectable to false on that child brings the parent's count back to 0. The count is probably updated by a property-change hook on the child. That hook needs a look, to confirm that losing selectability deselects the item or otherwise removes it from the count, and does not only block future selection.

I build both entries directly with MetaInfo formats from FileFormat.Get. That keeps the test independent of any disk access. I assert the count before the change as well, so a failure can't come from the item never having been counted.